The rectangle and snippet drawing paths take an x location in a type that has to be force-converted to a signed 32-bit value before the per-device offset is subtracted. That conversion can silently misrepresent large or edge-of-canvas positions. The x location should be a signed integer from the caller through to these bounds checks, so out-of-range placements are rejected reliably instead of wrapping.

Both drawing branches compute offsetXLocation by casting xLocation to Int32 and then subtracting drawerCalDataLocal.Offsets[this.DeviceId - 1]. The snippet branch also subtracts 1 for the one-pixel border. The result feeds rectangleRightColumn and the range checks against zero and drawerCalDataLocal.CanvasWidth. Because xLocation is probably declared as an unsigned or wider type, the explicit cast is what makes the arithmetic compile. It also means a value outside the Int32 range is reinterpreted rather than reported. A position near the left edge minus the device offset should simply go negative and be caught by the checks. I want that to happen through plain signed arithmetic, not through a conversion.

The fix I prefer is to make xLocation itself an Int32 at its source and drop the casts here. Adding a range check before the cast would keep a mismatched type threading through the API and push the same problem to every other caller. So the declaration of xLocation and whatever callers produce or pass it need updating, and each of those sites needs a look to confirm it does not rely on unsigned semantics. Tests should cover an x location smaller than the device offset, which must be rejected by the bounds check. They should also cover one just inside and just outside CanvasWidth in both the full-rectangle and snippet branches.